In the survey tree view model, UpdateIsChecked derives the root's tri-state check from its groups, but its two accumulators are named newValue1 and newValue2. That hides which one tracks "all checked" and which tracks "any checked". Give them descriptive names so the rule is readable. Behaviour must not change.

UpdateIsChecked walks m_Items and folds each TreeGroupViewModel's nullable IsChecked into two flags. The first starts true and is ANDed with IsChecked ?? false, so a null (mixed) group clears it just like an unchecked one. The second starts false and is ORed with IsChecked ?? true, so a mixed group sets it just like a checked one. The result is true, then null, then false. The comment above the loop has to name the flags to explain this, and with newValue1 and newValue2 a reader must map the numbers back to meanings by hand.

I am only renaming them to allChecked and anyChecked, and updating the comment to use the new names. I am not restructuring the loop into LINQ All/Any calls, because the coalescing defaults carry the mixed-state semantics. Keeping the loop keeps the change a plain rename. The empty-collection case still yields true. Existing tests, if any, should still confirm all, some, none, mixed and empty inputs give true, null, false, null and true.